Undo in the ontology designer does nothing today. The history entries only hold a description, a timestamp and, for single-item changes, a reference to the changed object. Undo always returns an empty result, and the composite begin/end calls are empty. Users need undo to actually take back their last change or grouped change, including value edits, added items and removed items. Removed items must come back in a usable form. The changed object shown for an entry should still be meaningful after that object has been disposed.

Right now BaseHistoryEntry carries only Description and DateTime. ItemHistoryEntry keeps a plain BaseObject reference, and CompositeHistoryEntry is just a label. Nothing in an entry says how to reverse the change, so the definition's Undo can only return an empty array. To make undo work, every entry has to carry the changes it stands for. I'm giving the base entry an internal list of UndoAction objects, stored oldest first, so the definition can walk the list backwards and take back the newest change first. An item entry wraps a single action, and a composite entry receives the list gathered between Begin and EndCompositeHistory.

The stored object reference is a problem. Removed items get disposed, and undo brings them back as new instances, so an entry pointing at the original object ends up pointing at a dead one. I could refresh entries during undo, but then every entry would need to know about every other change. Instead I capture the object's ancestor chain at construction through ParentObject. BaseObject then returns the first one that is not IsDisposed, which is the object itself while it is alive and otherwise its nearest living ancestor. If the whole chain is disposed, FirstOrDefault gives null.

The actions themselves locate their targets by index path, not by reference, for the same reason. BaseDefinition needs Record helpers and composite depth tracking. Tests should check that value undo restores the old values, including a reference target, that add and remove undo restore items, and that history ends up empty afterwards.